When the ad waterfall config response body is not valid JSON, or its JSON root is not an object, the service throws instead of failing softly. Such a response should report failure through the completion callback, so a bad server reply never crashes the config fetch.

In the success branch, AdWaterfallConfigService reads response.responseText and direct-casts the result of MiniJSON.Json.Deserialize to Dictionary<string, object>. A root that is an array or a scalar throws InvalidCastException. Text that does not parse probably deserializes to null, and the cast lets that through, so it then fails inside PopulateFromDictionary. Either way the caller gets an exception, not a completion call. The existing comment already names both failure modes.

I'm switching to an `as` cast followed by one null check. That one check covers both cases, and the service then calls completion(ModelResponse.Fail) and returns before PopulateFromDictionary. I prefer this to a try/catch around the cast: it is cheaper, and it won't hide real exceptions thrown inside PopulateFromDictionary. Tests should pin down three things: an array root, garbage text, and a "null" body each yield Fail without throwing, and a valid object still yields Success.